Windows Event Log V3 agent rules are only added to the backup's WMI list when their type matches the folder identifier, so rules identified by the rule-type identifier get left out. Separately, some rules keep stale archive settings when archiving isn't configured. Both should be fixed.

Where auto rule types are collected, the check compares ruleType only against folder_AgentDLL_WindowsEventLogV3 before adding the name to bku.wmi. A rule whose type is ruleType_AgentDLL_WindowsEventLogV3 passes the auto_rule_types test but falls through that comparison, so it never reaches the wmi list. I'll accept either identifier in that condition rather than changing which constant the rule carries, since both values probably occur in existing data.

Further down, before the branch for ruleType_WMISyslog, the archive handling has an inner if whose nested path already clears archive_advanced_filter and archive_contain_value. When the inner condition is false, nothing is set, so t_ruleTable keeps whatever archive values it held before. I'll add an else that sets save_archive_all to false and nulls both archive fields, so the no-archive case is explicit. A test should check that a V3 rule under either identifier appears in bku.wmi, and that a rule taking the new else path ends up with save_archive_all false and both archive fields null.